AbstractWebInteractiveContentNode hand-declares public read-only accessors for its events (OnInitialize, OnReady, OnRender, OnDestroy) and its child collections (InputParameters, ScreenDataSets, DataActions, ClientActions, ScriptDependencies). Those accessors are now expected to come from the shared partial declarations used across the node model, so the hand-written copies duplicate members and block the build. The node also does not advertise which child element types it owns, unlike sibling nodes such as WaitForMessage. The class should expose these members once, from a single source, and declare its parent relationships to each child type.

Right now each region in this partial class pairs a public expression-bodied property, such as `public NREvents.OnReady OnReady => _onReady;`, with the private backing field and a static getter delegate like `_onDestroyGetter` or `_screenDataSetsGetter`. The explicit `IInputParametersProvider.InputParameters` implementation forwards to the public `InputParameters`. The same pattern repeats for OnInitialize, OnReady, OnRender, OnDestroy, InputParameters, ScreenDataSets, DataActions, ClientActions and ScriptDependencies.

The problem is duplication across partial declarations. The model is moving toward a single place that declares public accessors for node children. The neighbouring work points the same way: hand-written Name, Description, Label and collection properties are coming off other node classes, and the EmailScreen getter and setter delegates are being moved. If another partial of AbstractWebInteractiveContentNode supplies these properties, keeping them here causes duplicate-member errors. So I drop the nine public accessors and leave the backing fields, the static getter delegates and the rest of each region alone. I also keep the explicit `IInputParametersProvider.InputParameters => InputParameters` line. That line still needs a public `InputParameters` from somewhere, so I have to confirm the other partial really provides it, along with the other eight. Otherwise every caller of `node.DataActions`, `node.OnReady` and the rest breaks.

The same convention adds parent declarations to the class header. WaitForMessage lists an IParent<T> for each child type it owns, and I follow that here: AbstractNode (the ScreenDataSets element type), NREvents.OnDestroy, OnReady, OnRender, NRFlows.ClientScreenActionFlow, NRFlows.DataScreenActionFlow, ScriptDependency and Variables.SerializableInputParameter. I could add a parent-lookup method per child instead, but that would drift from the pattern the other nodes use. One gap stands out: OnInitialize has a backing field like the other events but gets no IParent entry. That is probably deliberate, but I should check how OnInitialize is parented, or whether it needs one, before I rely on it.

There are a few edge cases. Declaring IParent<AbstractNode> on a class that itself derives from AbstractNode is broad, so parent resolution must not accidentally match unrelated nodes. If IParent<T> has members, the class must now implement each of them for eight type arguments, and I need to check whether those members come from the same shared partial or must be written here. Subclasses that shadow or override any of the removed properties also need a look. The doc comment on the class says it offers read-only access, and that promise has to hold after the move. The new public members must not gain setters.

Tests should pin down that each accessor returns the same instance as its backing field, and that the getter delegates such as `_clientActionsGetter` still agree with the public property. Through the provider interface, `InputParameters` should return the node's own sequence. A node should also resolve as the parent of a contained OnReady, OnRender, OnDestroy, data action, client action, script dependency and input parameter. A compile-level check that the assembly builds with no duplicate members would catch a missing or doubled partial.